The size control tool names its options differently from our enums: it says Outward/Inward for growth direction, Both/None for proximity sources, and Both/Enhanced/Standard/Off for size function. Today those words don't parse or map, so settings written in the tool's terms fail. They should be accepted and resolve to the existing values.

The growth-direction enum today knows only Automatic, Outwards, Inwards and Both. ProximitySizeFunctionSourcesType has FacesAndEdges, Faces and Edges. The size-function enum has Adaptive, CurvatureAndProximity, Curvature, Proximity and Fixed. Anything spelled the way the size control tool spells it has no matching member, so parsing by name fails. I'll add alias members whose values equal the existing ones: Outward and Inward; Both for FacesAndEdges; and Both, Enhanced, Standard and Off for CurvatureAndProximity, Curvature, Adaptive and Fixed. Aliases keep the numeric values unchanged, so stored integers and switch statements stay valid. This is the same pattern used for the handle enums in other files. Mapping tables elsewhere would have been the alternative.

The exception is None for proximity sources. It has no existing counterpart, so it gets the new value 3. Code that switches on the proximity sources type probably needs a look so 3 is handled and not treated as an unknown value. Aliases have a known edge case: Enum.ToString on a value with several names may return either name. Any code that formats these values for output should be checked. Tests should pin down that each tool spelling parses to the intended value, that None is 3, and that the old names keep their numbers.